During a protocol 2 private call, if the bridge gets a session message it cannot use (for example a call ID that is not valid), the call carries on as if nothing happened. It should instead leave the call and return to idle, so a broken or tampered session cannot keep audio flowing.

The existing test sets up a protocol 2 private call between two clients and reauthorizes mid-call. It then checks the bridge.log for more than one "ticket ok" and exactly one "conectado ao relay", and confirms bob still hears audio on the left channel above 0.05. What it never checks is what happens when a later session message is bad. Whatever code handles a session update in the bridge probably only covers the valid reauthorization path, so a session with callId "x" is most likely ignored or kept alongside the live call instead of ending it. That handler still needs a look.

I'll add the rejection there: a session that cannot be authorized should drop the relay connection and set the state to idle, rather than keep the old session. In the test, after the audio check, bob sends a session with protocol 2, the same api URL and callId "x", then waits for status state "idle". I'm renaming the test to cover both behaviours.